Two problems in the main window. When I pick a fine jog step such as 0.01 and jog toward the end of an axis, the program coarsens it to 0.1 or 1 once the remaining travel drops below 1 or 10. That makes the move coarser exactly where precision matters most. A finer step I chose myself should be kept, and only a step too coarse for the remaining travel should be reduced. Also, when a command times out, the warning box holds up the background side of the command handling until I click OK. It should not.

Each jog handler, for X plus and minus, Y plus and minus, and Z plus and minus, ends with the same step reduction. If the remaining travel in that direction is below 10 it calls StepBtn3_Click. If it is below 1 it also calls StepBtn2_Click. The comment and the worked example of 0.5 going to 1 and then 0.1 suggest those buttons set the step to 1 and 0.1. Neither check looks at the step already selected. A user on 0.01 with 2 mm left therefore gets bumped up to 1, which is a real coarsening and not a safety reduction.

The fix is to make each reduction conditional on the current step being coarser than its target. I only call StepBtn3_Click when variablen.jog_weite is above 1, and StepBtn2_Click when it is above 0.1. jog_weite is a string such as "1" or "0.01". I parse it with CultureInfo.InvariantCulture because the program runs under a German locale, where the current culture would read the dot wrongly. That needs a System.Globalization using. I considered reading the step once into a local before both checks, but that breaks the cascade. The second check has to see the value the first button just set, so that 0.5 remaining with step 10 still goes to 1 and then to 0.1. Re-parsing jog_weite in each condition keeps that behaviour.

Edge cases, checked against those conditions. A step of exactly 1 with less than 10 remaining is kept, because the comparison is strict. With less than 1 remaining it drops to 0.1. A step of 0.1 is never touched, and 0.01 is never raised. Remaining travel of 10 or more still leaves the chosen step alone. The six handlers get identical edits, and the comment on the X plus handler, which the others refer to, should say that a finer chosen step is kept.

The second issue is CommandExecuter_TimeOutElapsed. It is raised on a timer thread and calls MessageBox.Show directly. That thread then sits blocked until the operator confirms, and the executer's timeout handling behind it stalls too. It also shows a dialog off the UI thread. I check InvokeRequired and, if it is true, re-enter the handler through BeginInvoke and return immediately. I use BeginInvoke rather than Invoke because Invoke would still block the timer thread until the dialog closes. On the UI thread InvokeRequired is false, so the message is shown as before and the executer's queue stays untouched. One thing to look at is whether the event can fire after the form's handle is gone, in which case BeginInvoke would throw.

Related work elsewhere probably matters for the timing here. The executer is getting a lock around its queue and around picking the next command, since the UI and receive threads both reach StartNextInQueue. Freeing the timer thread pairs with that. I don't need to touch the executer from this file.

For tests, the jog scenario should pin the new rule. After an earlier part brings the step down to 1, the test selects the finest step with Step1Btn, jogs Z plus with about 2 mm left, and asserts that jog_weite is still "0.01" and that the Z position advances by 0.01. The existing assertions, where a coarse step is reduced to 1 near the limit, must still pass, which confirms the cascade. For the timeout, a test could assert that the raising thread returns before the dialog is answered, but that is harder to make deterministic.